A test in the ShadowScheduler test suite queries pre-season match statistics, and doing so leaves the shared database configuration pointing at whichever common database was used first. Other tests, such as CreateWorldTests, expect their own database in their own folder, so they can end up reading the wrong data depending on run order. Each test should start from a clean database configuration, whatever order the tests run in.

Right now the test builds a SelectStatMatch, wires Completed to capture the result and set a ManualResetEventSlim, calls DoWork with a SqlFilterStatMatch for PRO pre-season week 1, and waits up to 30 seconds. The problem is in DBConfig: it keeps the common database of its first use in a private static field, connectionParameters. Once this test touches the database, that cached value stays for the rest of the test process. CreateWorldTests keeps its common database in its own folder, so if it runs after this test it probably gets this test's connection instead.

DBConfig has no reset method for this static cache, so I clear connectionParameters through reflection, setting it to null. I put that in a finally block around the DoWork call and the wait. Then the cache is cleared even when the wait times out or the assertion fails. It also runs before the count and content assertions, so a failure there still leaves the cache clean. Nothing else needs to change. What to confirm is that CreateWorldTests passes no matter which order the two tests run in.